UnionPay refunds and cancellations are failing or mismatched. The response does not report which transaction type was run. The original reference number is taken from the wrong place: it should come from the Memo, like the original date. One text field in the bank's reply is cut short. One request field lands at the wrong position in the buffer. These need fixing so returns and cancels reach the bank correctly.

For Return and Cancel, the branch reads the original date (oldDate) out of input.Memo, but it fills objInput.ReferNo from input.ReferenceNo. The reference number should come from the Memo as well. param probably holds the Memo's fields split apart, so I take param[0].Trim(), trimming off stray spaces. I also update the comment above it so it no longer says the reference comes from input.ReferenceNo. The output never receives input.TransType in this branch, so callers cannot tell which operation ran. I set it at the start of the branch, so it is filled in even when the Memo check fails early. The form frm is created earlier in the branch and is not disposed. I dispose it once the terminal number has been read from it and before the request is built.

In the response wrapper, one text property reads only 100 bytes from _baseData starting at offset 1347. That truncates longer messages, so I widen the read to 300 bytes. I still need to confirm that _baseData is large enough for offset 1347 plus 300. In the request wrapper, one setter copies its ASCII value to offset 104, but the field starts at 112. The 104-byte cap on the copy stays as it is. Tests should check that ReferNo comes from the Memo, that the request bytes land at offset 112, and that a long response message comes back in full.